Three problems in the GStreamer video player show up once it runs under Mono and is exercised by automated playback tests. First, taking a geotagged snapshot fails because the JPEG read back from memory carries no EXIF property items, and the tagging code assumes it does. Second, releasing a player leaves its pipeline running while its references are dropped, which GStreamer does not allow. Third, after a control is reinitialised with a new pipeline, the frame size of that new stream is not reported. All three must work so that snapshots, reloads and teardown behave reliably.

Right now AddProperty takes img.PropertyItems[0] as a template, because PropertyItem has no public constructor. It then overwrites Id, Type, Len and Value and stores the item under the new id. The comment before the geotag calls admits the image must already carry at least one item. Under Mono, a JPEG decoded from a MemoryStream comes back with none, so the index throws and a snapshot with a position cannot be saved. I still want to reuse an existing item when there is one. When the array is empty I create a PropertyItem with FormatterServices.GetUninitializedObject. Every field that matters is set right after, so the uninitialized state never leaks out. I will update both comments to say this.

Release currently calls Unref on AppSource, AppSink and the pipeline while the pipeline may still be PLAYING. GStreamer must not dispose a playing pipeline, so I set the pipeline to State.Null first, guarded by the same null check, and then drop the references. I am not touching the order of the Unref calls.

In SetPipeline the appsink gets OnNewSample, which reports the resolution once, gated by _resolutionPrimed. That flag is never cleared when a new pipeline is built. A Reinit to a stream with a different size would therefore never update _FrameWidth and _FrameHeight. I reset _resolutionPrimed to false just before hooking NewSample, so each pipeline reports its own first frame. OnNewSample probably sets the flag on another thread. Resetting it before the handler is attached avoids a race with the new sink.

Tests should pin three things. A snapshot with latitude, longitude and altitude produces a readable image of the right size, with colours close to the source; JPEG re-encoding shifts them a little, so some tolerance is needed. After a Reinit to a different width and height, the control reports the new size. Closing and reinitialising repeatedly should not hang or crash.